The power-handling code in this class is hard to read because of meaningless or misspelled names. `RunProcess` takes `fileNmae` and `obj`, the standby conversion uses `num` and `num2`, and the lid-switch handler has a struct local named `pOWERBROADCAST_SETTING`. There are also leftover locals that are computed and never used. I want the names to say what the values are and the dead locals gone, so the lid-close and standby-timeout paths can be followed and maintained. The behaviour must stay exactly the same: same powercfg commands, same minute truncation, same conditions for closing.

`RunProcess` starts a hidden process with `UseShellExecute` off and `CreateNoWindow` on. Its parameters are named `fileNmae`, a typo, and `obj`, which says nothing even though the value is the argument string. I'll rename them to `fileName` and `arguments` and correct the doc comment to match. The method is private, so only calls inside this class can be affected, and those pass their values by position. The standby block divides `ACStandByTime` and `DCStandByTime` by 60 into `num` and `num2` before building the two powercfg `-change` commands. Calling them `acMinutes` and `dcMinutes` makes the seconds-to-minutes step obvious next to the existing comment.

In the message handler, `int num2 = msg;` exists only so it can be compared against `WM_POWERBROADCAST`. Comparing `msg` directly is the same test. `OnPowerBroadcast` holds the real dead code. When `wParam` is `PBT_POWERSETTINGCHANGE`, it marshals the `POWERBROADCAST_SETTING` and then separately computes a pointer at the offset of `Data`. It reads an int there into `num`, which is never used. The decision reads only `PowerSetting` and the struct's own `Data` field. I'll delete the extra pointer arithmetic and the second `PtrToStructure` call, and rename the struct local to `setting`.

That extra read is the one spot where I need to think about behaviour and not just names. It reads memory that the struct marshal probably already covers, so it should not be able to fail in a way the first read wouldn't. Its result had no effect on anything. The condition stays `PowerSetting == GUID_LIDSWITCH_STATE_CHANGE && Data != 0`, followed by `SetClose()`. I won't restructure the try/catch blocks or the logic around `SetClose`. The point is naming only, and a bigger rewrite would make it harder to confirm that nothing changed. The same naming sweep is going on in the neighbouring files, for example the scheme query and the display-config locals. Here I'll keep to this class and make sure nothing else refers to the old names.

Tests should pin down the observable output. The command strings must still be exactly "-change -standby-timeout-ac " or "-change -standby-timeout-dc " followed by the minutes. Integer truncation must hold, so 900 seconds gives 15, 90 gives 1 and 30 gives 0. A lid-switch power-setting broadcast with nonzero `Data` must still trigger `SetClose`. A zero `Data` value, a different GUID, or a different `wParam` must not. Messages other than `WM_POWERBROADCAST` must not reach `OnPowerBroadcast`.